Changing the page size in the Pager resets the page index to 1 inside the control itself. Each host page should decide what happens to the current page when the size changes. The candidate list should still go back to its first page, since the old index could point past the new last page.

Right now ddlPageSize_SelectedIndexChanged sets PageSize from the dropdown and then forces PageIndex to 1 before it raises PageSizeChanged. This means every page that hosts the Pager gets the reset whether it wants it or not. I want the control to report only the new size and leave the index policy to the handler. So I am dropping the reset and updating the class summary so it no longer promises a jump to the first page.

The cost is that hosts which relied on the reset now keep a stale index. For candidateList, pgrCandidateList_PageSizeChanged has to set pgrCandidateList.PageIndex to 1 before BindCandidateList, and its comment should explain why. Other hosts of Pager probably need the same check. A test should confirm that the Pager keeps its index after a size change, and that the candidate list lands on page 1 with pages of the new size.